The Cost_Web and Cost_Hand record-creation code, along with the related loops elsewhere, hard-codes the number of malls/stores as 2. Adding a store means hunting through several forms and risking missed spots. The mall count should be defined once and honoured everywhere.

In this form, add_Cost_Web and add_Cost_Hand each loop with x from 0 while x < 2, creating one new row per store for the given ID and period. The same literal 2 shows up in the other forms' add_Cost_Web and add_Cost_Hand, in the loop that fills dar[i] rows in the Cost_Hand update, and in the CSV export that walks cst_1.part[i]. These all mean the same thing, the number of malls, but nothing ties them together. If one copy changes and another does not, rows get created but never exported, or indexing runs past the end.

I'll use a shared constant, const_1.MALL_COUNT, in every loop rather than something like cst_1.part.Length. Some loops index things other than part, and a plain count is easier to check. Its value must stay 2 for now so behaviour does not change. A test should confirm that exactly MALL_COUNT rows per table are created for each new ID. It also needs a look whether cst_1.part and the 分類 values still match the count.